The sorter's direction flag is named `Sort`, and its doc comment just says "gets or sets the sort type", which is also what the neighbouring type property says. Readers of the form code, such as `sorter.Sort ? "递增" : "递减"`, have to guess that true means ascending. The flag's name and comment should state plainly that true means ascending, so the sort button, column arrows and tests read correctly.

In `ProductListViewSorter`, a bool property called `Sort` decides the direction. At the end of the comparison, `if (!Sort)` negates `ret`, so true means ascending. Its summary repeats the type property's "获取或设置排序类型", and nothing about the name says what true means. I am renaming it to `Ascending` and giving it the comment "获取或设置是否递增排序". I prefer a rename to only fixing the comment, because callers see the name, not the summary. An enum would be clearer still, but it would change the toggles in the form, `sorter.Sort = !sorter.Sort`, into something heavier for no real gain. While I'm in the comparer, the local `time` in the TimePoint branch holds a tick difference, not a time, so I'm calling it `difference`. The logic that reduces it to its sign stays the same.

Other code has to follow the new name. In `SortProductInfos`, the button text and image and `headerTmp.ImageIndex` read the flag. The sort button handler and the column-click handler toggle it. The `SortAliExtInfo` doc mentions it, and so does the test comment that says a new sorter starts descending. The behaviour does not change, so the existing test should still pass as it is: the first click gives "递减" and prices are ordered by value.